Lazy-loaded navigation properties on several models (for example the vessel and vessel-name-application lookups) throw an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never created. A dangling reference should just yield null, the same as an unset key, so pages and services stop crashing on orphaned data.

Right now the getters for VesselVesselFK and the VesselNameAppn navigation property guard on the key (VesselFK < 1, VesselNameAppnFK == null) and, if it passes, run a SELECT through DTO.Vessel_X or DTO.VesselNameAppn_X and take element [0] of the result. When the query returns no rows, that indexer throws instead of giving null. The fix is to ask for the first element or its default, which means FirstOrDefault, so the file needs System.Linq imported. I'm choosing this over wrapping each call in a count check because it keeps the existing one-line null-coalescing pattern intact. The same pattern appears across many models (AddressCountry, OperationalArea, ExceptionType, EngineType, VesselClass and others), so each of them needs the same edit and the same using.

One edge case remains. A missing row leaves the cached backing field null, so every later access runs the query again. That is acceptable, and a lookup could succeed once the row exists. A test should set VesselFK to an id with no matching tbVessel row and assert the property returns null without throwing. It should also assert that a valid id still returns the loaded entity.